Quad View has its panel (mode, colour scheme, fibre, fill, isolines, thickness, edges) and its outputs declared, but it does not yet solve: wiring a CDB and a load case gives no mesh, legend, shell or labels. It should read the quad elements of the chosen load case and optional group and show them as a mesh, a displacement plot, or a force or stress plot. That needs a legend, isolines, an optional Brep shell and per-quad labels. Without this, slab and wall results cannot be inspected in Grasshopper at all.

Quad View defines its panel state fields (ModeState, ColorModeState, FibreState, FillState, IsoState, ThicknessState, EdgesState, MeshColorState, OpacityState) and its outputs, down to the label Points, Max and Min. The solve step that ties them together does not exist yet. So I'm writing SolveWithCdb for it. The four modes are also only numbered in comments, so I'll add a small ViewMode enum naming Mesh, Displacement, Forces and Stresses in the same order the panel counts them.

The solve reads the load case, the group (−1 for all) and the deformation scale. It builds a VisSettingsData from the colour mode, letting a non-empty wired gradient override the preset. I keep it in VsState so the panel's gradient bar matches. The preview lists and bounding box have to be cleared at the start, or geometry from an earlier solve keeps drawing. Displacements are read only when they are needed, for the deformed shape or for mode 1. I'll build the mesh through the vertex-sharing helpers this file probably already has (VertexFor, AppendFace), adding one face per quad in read order so that face fi stays quads[fi]. A fourth node of 0, or one equal to the third, gives a triangle. An empty selection should warn and return, not draw nothing silently.

For values, displacement is per vertex: the magnitude, with 0 where a node has no result. Forces and stresses are per face, then averaged onto the vertices so the isolines have something continuous to cut. Stresses need a fallback. When a quad has no stress record, I derive one from its forces and thickness via DerivedQuadStress. That function counts fibres bottom 0, top 1, mid 2, while the panel counts Top, Bot, Mid, so the index has to be remapped. If nothing is found at all, the bounds stay inverted, and I reset them to 0..1 so colours and the legend stay defined. An out-of-range ModeState is treated as Mesh, matching how ModeName and BuildTagOutputs are meant to read it.

Colouring differs by mode. Displacement colours the shared vertices so the colours blend across faces. Forces, stresses and mesh mode copy each face's corners and give the whole face one colour; mesh mode uses SofistikStd or a palette colour by material or group. Banded fill snaps values to LevelCount() bands. Thickness is applied per element, centred on the mid-surface, so mixed thicknesses stay honest. Mesh mode is split into one mesh per colour so each DisplayMaterial carries the opacity, while result modes draw with vertex colours. Isolines are straight cuts per face at levels evenly spaced strictly between the extremes. A saddle quad pairs its cuts into two segments, and one label sits on each level's middle segment.

The Brep shell is expensive, so I build it only when output 2 has a recipient. I considered planar Breps for every face, but a deformed quad is warped and would fail. So quads are lofted straight between two opposite edges, and only triangles use planar Breps. After that come the legend fields, the outputs, BuildTagOutputs, and a Message naming the quad count, mode and component, using the readers' rule that an unknown index reads the first label.

Tests on a two-quad slab should pin down the following. In forces mode the labels read "4" and "-2" and the message reads "2 quads · Forces mxx". The Max point is the first quad's centroid. A 0.01 displacement at one corner, scaled by 10, raises the shell to 0.1 and puts the Min label at 0.025. Rainbow colours run red on face 1 and blue on face 2. Switching to Stresses with no stress records gives derived top-fibre values of 0.6 and −0.3.